Every FindByPK overload on CFPeriodoEscluso accepts an optional extraWhere string, but the entity-returning overloads drop it. The six-key overload ignores it, and the PK and object[] overloads never forward it. A caller who passes extra conditions, expecting no row when they fail, still gets the row matched by the key alone. The parameter should actually filter the lookup on every overload, the same way it does in the projection lookup.

At the moment, FindByPK with the six key fields (Cd_CF, TipoRata, MeseInizio, GiornoInizio, MeseFine, GiornoFine) builds the query through findByPK and calls FirstOrDefault. It never touches extraWhere. The PK overload calls the key-field overload without passing extraWhere. The object[] overload builds a PK from the array and the dc, then calls the PK overload, again without it. The doc comments even say the parameter is ignored, so this is a known gap rather than an accident of one path. The projection-returning FindByPK in related entities already applies extraWhere with a dynamic Where, so the string form works against these queries. I'll take the findByPK result into a local IQueryable, apply Where(extraWhere) only when it is non-null, then call FirstOrDefault. The two wrapper overloads just forward extraWhere.

A null extraWhere has to behave exactly as it does today, which the null guard handles. I won't add an empty-string check; it isn't obvious what an empty string should do, so I'll leave that case alone. The same fix is going into CFDest, RAAnagrafe, OperatoreCF, VLFixing, ARCodCF and others. The stale comments here (the summaries on the key-field and PK overloads) need rewriting. Tests should check that a key lookup with a failing extraWhere returns null and a passing one returns the row, on all three overloads. They should also check that a null extraWhere returns the same row as before.